After a pilot is recruited from the dossier detail with the Unlock button, the pilot's item detail popup stays open under the unlock cut-in. The player has to dismiss the cut-in and then close the leftover detail by hand, and that detail now describes a pilot who has already been unlocked. Once recruiting succeeds, the detail should close on its own, so that only the cut-in is up. The test for the draw-and-unlock flow should check this and should need one less back step afterwards.

In the host wiring for the item detail popup, the pilot panel's UnlockButton calls OnUnlockClicked on the PilotUnlockController, and nothing else happens when recruiting succeeds. The cut-in opens over the detail and the detail stays in the stack. That is why the test scenario now presses "back" twice before "tap OkButton": the first back dismisses the cut-in and the second closes the stale detail.

The controller probably has a `_successEvent` hook, so I mean to wire that field in the host setup to the popup's Close event, just as the view's `_unlockableObjects` are set through Registry. The unlock path stays as it is and the detail closes only when recruiting succeeds. Closing it from the button itself would also close it when the unlock fails, and I want the detail to stay open then. I still need to check that the event fires before the cut-in is pushed, or at least that closing the detail does not take the cut-in with it.

In the test, right after the unlock I assert that the top popup is still Popups/UnlockPilotCutIn, that the cut-in still shows "EVE", and that Shown("Popups/ItemDetailPopup") is null. I also update the comment. The later Aya step then needs only one "back" before "tap OkButton". Its checks that the dossiers count goes up by 5 and that the reopened detail shows no pilot to unlock stay the same, so they confirm the flow still lands in the same place.